In the store items list, the local holding Model.FilteredItems is named ownedItemsList. That name is misleading because the list holds the filtered store items, not only owned ones. Readers of the row-building logic should see a name that matches the data it holds.

The presenter builds rows of StoreItemsCellModel from Model.FilteredItems, but it stores that collection in a local called ownedItemsList. The loop starts i at -1 so the first slot is ClosetItem.Remove. Slots past the end are filled with null. Nothing in this method narrows the list to owned items, so the name suggests a filter that is not applied here. That is easy to misread when checking the bound i < Count or the null-padding branch. I will rename the local to filteredItems, matching the property it comes from. The same kind of naming cleanup is happening in neighbouring presenters.

This is a pure rename. The loop bounds, the Remove slot, the three-per-row grouping and the null padding all stay the same. Every use of the old name in this method has to change together, in the loop condition and in the item assignment. No test needs to change. If one exists, it should still show that five items give rows [Remove,0,1] and [2,3,4], and that an empty list gives a single row [Remove,null,null].